In the messenger's main view, alarm popups don't work. Handling a new office or mail alarm, marking a popup's alarm as read, and confirming an alarm all throw NotImplementedException. Opening the alarm tab or the mail tab also does nothing useful.

What is wanted: an incoming alarm shows a taskbar popup in the lowest free slot. Clicking the popup opens the alarm's link, marks it read in the list it belongs to, and lowers the unread office-alarm count. Opening either tab refreshes that list and clears its badge.

Today the view's interface members for alarms, CallAlarmListTaskBar, ReadAlarm and ConfirmAlarm, all throw NotImplementedException. The first alarm that arrives, or the first popup click, therefore throws. The view already holds _alarmListView and _mailAlarmListView and a TakeTaskBarSlot helper, so the pieces are there and only the wiring is missing. On the model side the alarm settings now actually load and save. The delete handling in the alarm list has also moved to RemoveAll, which avoids removing from a list while ForEach walks it. That means alarms will really flow into these methods now.

For the popup I build a TaskBarWindow from this view, the AlarmViewModel and the slot from TakeTaskBarSlot, give it alarmViewModel.Link, and show it. The call may come from a worker thread, so I wrap it in DispatcherHelper.CheckBeginInvokeOnUI. I could have had the list views raise their own popups, but the view owns the slot bookkeeping, so keeping it here keeps slots consistent with the buddy and message popups.

ReadAlarm routes by Type: "mail" goes to the mail list's view model and everything else goes to the office list. The comparison uses Equals on Type, so a null Type would throw. I should check whether notices can lack one. ConfirmAlarm only touches the office list: it calls ConFirmAlarm and then RefreshUnReadAlarmCount, because only that list shows an unread count on the popup path. The two tab click handlers call RefreshLayout on their list views, and I still need to confirm the XAML hooks up AlarmTabItem_Click and maillinkbtn_Click. The WPF windows can't load under Mono, so tests can only cover the settings side (which types IsNotifyAlarm lets through). The popup routing needs a manual check that mail and office clicks land in the right list.